HeroControl, the layer that drives the on-screen virtual joystick for moving the hero, keeps its three joystick movies in fields called _keybord1, _keybord2 and _keybord3. The names are misspelled, say nothing about what each movie is, and make the touch-handling code hard to follow. For example, it is not obvious which field is the knob and which is the direction arrow. I want these fields to have clear, descriptive names: the whole joystick, its knob and its arrow. Behaviour must stay exactly the same. This is a readability cleanup only.

HeroControl loads the "yaogan" movie from Flash.UI_MAIN and stops it at frame 0. It pulls two child movies out of it by instance name, "m" and "ro", and adds the root view to the layer. The root starts fully transparent, and its visibility follows Config.SHOW_VIRTUAL_BOARD. The "ro" child starts hidden. The touch handlers then move these pieces around. On a new touch they clamp the point horizontally so the root's bounds stay inside winSize. While sliding, they drag the root along once the finger passes _slideRadius. They clamp the offset to a fifth of the root's bounds diagonal, set it as the "m" child's position, and pass it to _hero.move. They show the "ro" child and rotate it to the drag angle plus 90. On release the root drops to opacity 128, the "m" child snaps back to zero, and "ro" hides again.

From that, the roles are clear. _keybord1 is the whole joystick base, _keybord2 ("m") is the knob that follows the finger, and _keybord3 ("ro") is the rotating direction arrow. The current names hide all of this behind a misspelled word and a number. The problem is purely one of naming. I'll rename them to _joystick, _joystickKnob and _joystickArrow, which match what each piece does on screen.

I could name them after the instance names ("m", "ro") or after the movie ("yaogan"). Those strings are asset identifiers, and their meaning in the asset file is unclear from the code alone. Names based on behaviour serve a reader better. I could also add comments and keep the old names, but the misspelling would remain, and comments drift. A straight rename is the smallest change that fixes the readability.

The fields are private members of this class. The rename should touch every use inside HeroControl: the constructor, the touch-began path, both branches of the sliding logic, the tap and target paths, and the release handler. I'll still search the project for the old identifiers in case something reaches in by reflection or a serialized field name. That seems unlikely for plain private fields, but it is worth confirming. I'm deliberately leaving the asset strings "yaogan", "m" and "ro" untouched, because they must match the Flash content.

The risk is mixing up knob and arrow mid-rename, for example writing the arrow's visibility onto the knob. So I'll check each site against its role. Position resets and the clamped drag offset go to the knob. Visibility toggles and rotation go to the arrow. Opacity, bounds and position of the base go to the joystick. One line while sliding sets the knob's position from the base's contentSize half plus d. A few lines later the knob's position is overwritten with the clamped d. I'll keep both exactly as they are, so behaviour doesn't change even though the first assignment looks redundant.

No test should need new logic, since behaviour is identical. The code has to compile, and a manual pass on the joystick should show the same results. It should fade in on touch and stay inside the screen edges. The knob should track the finger up to the clamp, and the arrow should appear and point the right way. On release the joystick should return to half opacity with the knob centred and the arrow hidden. If there is an automated UI or touch test for HeroControl, it should pin down the opacity values 255 and 128 and the arrow's visibility across touch begin, slide and end.